Asking a section for a picture by index goes wrong once the index goes past the pictures in its body paragraphs. Every such request returns the first picture found in the section's tables. Pictures in tables should continue the same document-order count, so each index reaches its own picture.

Today getDocPicture(pictureIndex, sectionIndex) walks the section's body paragraphs and keeps a running count in argumentindex. When it moves on to section.Tables, it calls the per-table overload with 0 whatever pictureIndex was. So the second, third or later table picture can never be reached, and any index past the body pictures gives the first table picture. The cause is that the count is dropped at the table boundary. I will pass each table the offset still remaining, pictureIndex - argumentindex - 1. When that table has no picture at that offset, I add its picture count to argumentindex before moving to the next table.

I could write a separate counting helper. Instead I count by probing getDocPicture(table, n) until it returns null. That reuses the same per-table lookup, so the order and the count cannot drift apart. It rescans the table on each probe, which is acceptable for document-sized tables. I also need to check how argumentindex starts and how it advances in the paragraph loop, so that the offset formula lines up with it. The summary comment should then say that tables are counted after the paragraphs.

A test should use a section with body pictures and two tables holding several pictures each. It should check that each index returns the right picture across both table boundaries, and that an index past the last picture returns null.